Many source files across the engine and game projects carry using directives for namespaces they never use, for example controller, UI, sound, text, particle and geometry-renderer namespaces in the engine context file. This clutters the headers, hides real dependencies, and may produce compiler or IDE warnings. The imports should list only what each file actually needs.

The engine context file imports Paris.Engine.Controller, Graphics.UI, Sound, Graphics.Text, Graphics.Particle2d and Graphics.PrimitiveGeomRenderer. As far as I can tell, nothing in the file references types from those namespaces. The same pattern shows up across the codebase. Controller is the most common, imported in sixteen of the files, and some files pull in namespaces like Utilities or TestBenchGame.Graphics.Drawing that probably don't resolve to anything used. Stale imports like these tend to build up as code moves between namespaces.

I'm doing this as a cleanup across many files in one pass instead of file by file, so the headers end up consistent. The risk is an import that looks unused but actually supplies an extension method or resolves an ambiguous type name. That usually only shows up as a build error, so I need to check anything extension-heavy such as a time extension namespace. No behaviour should change. The test that matters is that every project still compiles cleanly and the existing tests pass.